The site list can be exported but not imported, so there is no way to load a saved list of sites back in. Users want to import sites from a text file. First they should choose whether to clear the current list and whether to keep only hostnames. Then the list and its count should refresh.

Today the form has handlers such as cmdExportSite, and the copy-to-clipboard path nearby, but nothing reads a list back in. CFileIO already offers SelectFileDialog, working with folder and file fields on CSessionOption. It probably already has an ImportSiteList routine that returns -1 on failure, which still needs a check. So I only need an import command handler that follows the export handler's pattern. It should ask for options first. CImportOption writes the user's choices back through pointers to two local bools, so the handler has to be unsafe. If the user cancels that dialog or the file picker, I return without touching the list. If the import returns -1, I show the error message naming CSessionOption.importFile.

After any attempt that gets that far, including a failed one, I call AfterSiteProcess(true, false) and then UpdateUiSite. UpdateUiSite also rebuilds the count label, so I don't need a separate update for it. The handler still has to be wired to a menu item or button. Tests should cover these points. Cancel leaves siteList unchanged. clearExisting true replaces the list and false appends to it. hostnameOnly trims entries to hostnames. A failed read shows the error and still refreshes the UI.